Opening and closing the player overview does not reliably change whether it is actually visible. Setting the overview's visibility does not reach the real view state. Also, tapping a history entry can fire its handler more than once after the history is reloaded. Both should behave correctly.

PlayerOverview declares its own auto-property `IsVisible`. That property hides the inherited `VisualElement.IsVisible` rather than overriding it, since the base property is not virtual. Any caller holding a PlayerOverview reference reads and writes this plain field, and the view's real bindable visibility stays at its default. Deleting the property lets every caller use the inherited one, so no call sites need renaming. Marking it `new` would only silence the warning and keep the bug. The close path probably sets `IsVisible = false`, but that still needs a look.

`History.ItemTapped += ItemSelected` runs in two places: on the initial bind and again inside the `Device.BeginInvokeOnMainThread` refresh. Each run stacks another subscription. Unsubscribing just before subscribing keeps exactly one handler attached, whichever path runs and however often.

The test should assert that `details.IsVisible` is true when the overview opens. After it closes, the test should cast to `VisualElement` and assert the base property is false, so it checks the real state and cannot fall back on a shadowing member.